The hedgehog movement state still uses the old names for the unit's character controller, its state machine, the attack-state parameter and its own detection radius. The shared move state and its other subclasses now use one set of names. The hedgehog needs to match them so the project builds, and it should keep walking and attacking exactly as before.

Right now HedgehogMove.Excute returns early when `unit.MyCC.isGrounded` is false. It switches to attack when `_gos[0]` is set and `_vecTarget` lies within `_searchRadius` of `m_tranUnit.position`. It hands the target in `stateParam.vecTarget` through `unit.myFSM`, and otherwise steps along x with `unit.MyCC.Move`. The base MoveState and the ViewUnit side now go through `CController` and `mStateMachine`, and the hit point travels as `targetPos`. The old member names are probably gone, so this file must follow.

The fix is a straight rename. I swap in `CController`, `mStateMachine` and `stateParam.targetPos`, and use the inherited `attackRange` in place of `_searchRadius` for the range check, as GeBulinMoveState does. I keep no local alias for the old names, because that would leave two spellings alive. I still need to check where the hedgehog sets `attackRange`. If its own Enter does not assign it, the base Enter fills it from `moveRange`, which may be a different value from the one `_searchRadius` held. Passing `_gos` with slot 1 possibly null stays as it is, since the attack state reads that slot. A test should show three things. The hedgehog does nothing while airborne. It enters the attack state with `targetPos` equal to `_vecTarget` once it is inside range. It keeps walking while outside range.